In the code that builds the end slice's byte sequence, the end-marker byte is built in locals named `s1` and `b1`. The names say nothing about what they hold. Readers have to work out from the comment that this is the 0x80 end marker. The locals should be renamed so the meaning is clear, with behaviour unchanged.

Right now the code joins "1000" and "0000" into `s1` and parses it as base 2 with System.Convert.ToByte, giving 0x80 in `b1`. It then appends `pinsBytes`, that byte, and the code 3 to `byteArray`. The comment above it already says 0x80 with code 3 is the end marker. The names `s1` and `b1` look like throwaway temporaries, though, and nearby code probably uses the same pattern for other marker bytes. A clear name stops someone from mixing them up.

I'm only renaming, to `endMarkerBits` and `endMarkerByte`. I'm not replacing the string build with a literal 0x80. Doing that would change the way this block is written, away from the bit-string form the surrounding code seems to use, and that is a separate decision. The locals are scoped to this block, so nothing else has to change. An existing test of the end slice's Bytes, if there is one, should still see the pin bytes followed by 0x80 and then 3.